The GDT analysis wrappers are full of casts that do nothing. Indexing a GdtPersistancePairCollection already yields a GdtPersistancePair, and CGDTVertexPoint.@new already returns the pointer type, yet the code casts them again. The noise hides the casts that actually matter. The wrappers should read cleanly and behave exactly as they do now.

In this file the constructor casts the result of CGDTVertexPoint.@new(400u) to CGDTVertexPoint*, and the related-objects loop casts relatedobjects[i] to GdtPersistancePair. Both casts are probably identity conversions. The indexer on the collection likely returns GdtPersistancePair already, and @new probably returns the typed pointer. If so, dropping them changes nothing. I need to check both signatures, because if either returns object or void*, the code stops compiling.

I keep the (IGDTSimplePoint*) cast passed to SetSimplePoint because it actually converts to a different interface type. The same cleanup belongs in the sibling wrappers: the other LoadObject loops, the (void*) casts on Module1.delete arguments, and the boxing casts when building pairs. A simple cast to int, such as on m_version, still needs a look before I remove it, since that one may change what gets stored. A save-then-load round trip test should confirm that names and values survive unchanged.